When a mix product or mix piece is created or edited through the MixingPlant Records pages, none of the entered values reach the saved record. Records end up blank, and edits appear to do nothing. Entered fields such as a product's Code or a piece's Serial should be saved and shown in the list.

In the web AutoMapper profile, the maps from CreateEditMixProductViewModel to CreateUpdateMixProductDto and from CreateEditMixPieceViewModel to CreateUpdateMixPieceDto both call ForAllMembers with options.Ignore(). Every destination member is skipped, so the DTO handed to the app service stays at its defaults no matter what the user typed. The reverse maps, from the DTOs to the view models, have no such option, which is why an edit form probably still loads the stored values while the save drops the changes. The fix is to remove the ignore-all and let AutoMapper map the members by name, as those reverse maps already do.

I should check that each DTO member has a matching view model property. A property with no source is probably left at its default rather than raising an error. If AutoMapper configuration validation runs, a mismatch would make it fail. The MixDosage, MixDevice and MixAlert maps need a look for the same ignore-all. A test should create a record through CreateModal, confirm the value appears in the list, edit it through EditModal, and confirm the list shows the new value and no longer the old one.